Finishing a level currently jumps straight into the next level's scene, with no "Loading..." screen in between. There is also a worse problem. If the player loses their last life while a story scene is playing, the game-over screen gets thrown back to the main menu when that story would have ended, so the player never gets to pick Retry. Every level change should pass through the loading screen, and game over should stay up until the player chooses.

Today the level-complete path in GameController loads scene next + 1 directly, and starting from the intro loads scene 2 directly. Adding a loading screen means both paths load the loading scene instead, at index 9. That scene shows the LOADING text and then loads whichever scene reachedLevel points to. The rest of the post-boss flow is unchanged: reachedLevel is still written first, and the game-won path still loads its own scene. GameOverSceneDone currently loads the main menu. That is wrong because the game-over scene already waits for Retry or Main menu. The callback probably only fires when a story scene that was still playing finishes, and then it pulls the player off the game-over screen. Emptying that callback fixes it. Removing the callback wiring instead would touch CutSceneManager's contract, which I would rather not do.

Tests that assert a particular scene number now see 9 first. In LevelTests, after the boss dies I expect "scene 9". After a short wait the screen should contain the quoted LOADING text, and "scene 3" should follow within a few seconds. reachedLevel and CurrLevel should still be 2. The boss and menu tests need the same adjustment.

I also want a regression test for the game-over bug. It starts level 1, waits for the cutscene and lets it run a bit, then keeps applying damage until Lives drops below zero. Once the GameOver scene is current, waiting 120 seconds must produce no scene load. Tapping Retry should then give scene 9 and afterwards scene 2. How Retry picks its target is in Scene.cs and still needs a look.